In the pager's drop handling, the thread that imports dropped files is built from a delegate named `start1`. The name says nothing about what the thread does, so the file-drop code is harder to read and maintain. A descriptive name is wanted, with behaviour left exactly as it is.

After the shell drop helper (`dth.Drop`) runs, the handler checks that `files` is non-null and non-empty and that `UpLevelPath` is set. If so, it creates a `ThreadStart` called `start1` whose delegate marshals work back onto the UI thread through `Dispatcher.Invoke`. It then wraps `start1` in a `Thread` named `m` and starts it. The name `start1` is generic and hides the fact that this delegate drives the import of the dropped files. I'll rename it `importStart`, which matches what it does.

This is a rename inside one method, so the only other place to update is the `new Thread(...)` call that consumes the delegate. I'll leave `m` and the delegate body alone to keep the change small and avoid any chance of shifting behaviour. No test should notice anything. A quick build is enough to confirm nothing else refers to the old local name.